The combat operation window has two mismatches between what players see and what actually happens. First, a fighter who is not the master sees the partner tab greyed out, but clicking it still opens the partner page. Second, a partner with exactly 0 HP is shown as greyed and disabled in the partner list, yet picking it still summons it. Both should be refused, so the window behaves the way it looks.

Right now OnOpenWindow greys mTrPartnerBtn through GameUtils.SetGreyBtn when mWinCtrl.winPlayer.isMaster is false. That only changes how the button looks. OnClickChangePage casts listener.parameter to CombatOperaType and switches pages whenever the type differs from mCombatOperaType, so a non-master can still reach the partner page. I want to add an early return in OnClickChangePage: when the requested type is partner and the player is not the master, the method leaves before mCombatOperaType changes. I could remove or disable the listener in OnOpenWindow instead, but guarding in the click handler is simpler. It keeps the rule next to the page switch and does not depend on how SetGreyBtn treats listeners. A re-click on the current tab is still a no-op.

In OnRefreshPartner, the mCallBack delegate rejects a partner whose hassummon is set, with notice 494. It then rejects one whose curhp is below zero, with notice 495. The existing comment says CombatPartnerUI greys icons at curhp <= 0, so a partner at exactly 0 looks disabled but still gets summoned. Changing the test to curhp <= 0 makes the rule match the icons. Both comments need rewording to describe the new behaviour.

Tests should cover three cases. A non-master clicking the partner tab stays on the skill page. A partner at 0 HP produces notice 495 and is not summoned. A partner at 1 HP is summoned normally.